The connect-to-power-meter panel no longer builds against the reworked shared code. The global captions class is no longer reached through the `Support` prefix, and the ANT+/Bluetooth communication-type values now have new names. The panel should compile again and behave exactly as before:
- The ANT or Bluetooth radio reflects the saved setting when the panel opens.
- The choice made before connecting is what gets stored.
- The panel's menu entry is highlighted.
- The other sections are enabled or disabled with the connection state.

The desktop tests for connecting over ANT and Bluetooth depend on this.

Today the panel's load code highlights its own menu entry through `Support.CGlobal.CAPTION_CONNECT_TO_PWR`. It sets `radio_ant` when the stored `comm_type` equals `CONNECTION_CommType_ANT` and `radio_bth` otherwise. On connect it writes `CONNECTION_CommType_ANT` or `CONNECTION_CommType_BTH` into `m_cfg_pwr_data` according to `b_ant`. When the connection state changes, it enables the documentation, basic training, advanced training and service mode entries with `b_connect`, using `Support.CGlobal` captions. Both of those names are gone now.

The shared menu base in `Support` imports `UserSoftware` and uses `CGlobal` unqualified. The tests do the same and read `CGlobal.CFG_FILE`. So `CGlobal` lives in `UserSoftware`, the same namespace as this panel, and plain `CGlobal` resolves with no extra `using`. The enum on `CConnectionStatusMgr.CONNECTION_CommType` now exposes `COMMTYPE_ANTPLUS` and `COMMTYPE_BLUETOOTH`. `CfgDataMgr` defaults `comm_type` to `COMMTYPE_ANTPLUS`, and the Bluetooth test asserts `COMMTYPE_BLUETOOTH`.

I am only updating references here. I could add aliases for the old names or keep a forwarding class in `Support`, but that would leave two spellings of the same thing. The menu base already matches options by caption function, so it needs the exact same `CGlobal` constants. The logic stays identical: the ternary on `b_ant`, the `else` branch that falls back to Bluetooth for any non-ANT value, and the `b_connect` enabling.

One edge case needs a look. `comm_type` is serialized to the config file by `XmlSerializer`, so enum names end up in the XML. A settings file written with the old value names probably will not deserialize, and I need to check how `CfgDataMgr` handles a load failure, ideally by falling back to defaults. Other panels that still use `Support.CGlobal` or the old enum names will need the same update.

The tests should pin down three things:
- Connecting with ANT selected stores `COMMTYPE_ANTPLUS`.
- Connecting by serial over Bluetooth stores `COMMTYPE_BLUETOOTH` and yields the Bluetooth device.
- Reopening the panel checks the radio that matches the saved value.